When the settings window loads a saved store setting, it does not bring back the "remove Selvazo logo" choice or the weighing machine choice. A user who saves, for example, ESSAE with the logo removed sees these controls reset the next time the form opens. On reload, both controls should show what was saved, and the settings test should cover this round trip.

The code that fills the settings controls from a stored setting already sets radioPOS, rbQrCode, rbLinear, the backup paths and the logo width. It never touches chkRemoveSelvazo or cmbWeighingMachine. Saving appears to work: the existing test only checks the persisted object, and the save side seems to write RemoveSelvazoLogo and put the machine name in Var3. So the values reach the database, but the next FrmCustomer session shows defaults, and saving again without noticing would probably overwrite the user's choices. The fix belongs in that load block. I set chkRemoveSelvazo.Checked from setting.RemoveSelvazoLogo and cmbWeighingMachine.Text from setting.Var3. Older rows may have a null Var3, so I fall back to "NONE" and a null Var3 never leaves the combo blank. I should still check that "NONE" is really one of the combo's entries.

The test should tick the checkbox and pick ESSAE before saving, then assert that RemoveSelvazoLogo and Var3 are stored. It should then open a fresh FrmCustomer, log in with the admin email, and check that both controls come back as saved. The new form must be closed in a finally block so a failing assertion does not leave a window open.